The game class no longer builds against the current engine code. It still references the GamerServices namespace, which is gone. The character-change trail code writes single components of `Position` and reads a `Z` component, but the position is now a plain 2D vector. Beyond getting it to compile, the startup black cover needs work. It should keep covering the whole screen until it is lifted. The level should not be loaded right away on that startup path while the cover is still being managed. The trail animation should keep its current look.

The character-change code builds a trail sprite and then adjusts its position in several steps. On diagonal-only layouts it folds Y into X and zeroes Y. With swapped axes it exchanges X and Y through a temporary. With opposing Y axes it negates X. Each step assigns to `characterChangeTrail.Position.X` or `.Y` directly. Now that `Position` is a property returning a `Vector2` struct, those component writes no longer compile, because each one would modify a temporary copy. Each step has to build a whole new vector and assign it back. That keeps the arithmetic identical: X minus Y with a zero Y, a swapped pair, and a multiply by (-1, 1) that flips only X.

The later `Vector2.Lerp` for the trail used `Position.Z` as a head start, subtracting it from both the elapsed time and the total duration. A 2D position has no Z, so that offset has nowhere to live. I could carry it in a separate field. The simpler choice is to lerp the trail with the same fraction the source uses: `(remainingTime - |X|) / |Y - X|` from `Settings.CharacterChangeLatencyAndDuration`. The trail then moves in step with the source, which probably looks close enough. The fraction can pass 1 on the last frame before the `remainingTime >= ...` check ends the transition, and Lerp will extrapolate slightly there. That behaviour is unchanged from before.

The GamerServices using is dead now, so I drop it. Whether anything else in the project still touches that namespace needs a look.

During load content, a black sprite on the `FADE` layer is sized inline. The code converts the viewport corners into isometric space through the layer's `FromViewport`, offsets them by half the base size, and scales by the isometric translation's diagonal. That sizing runs only once. If the cover has to stay correct for several frames, or be recomputed later, the math has to be callable again. I am moving it into a private `CoverScreen(Sprite black)` method so it can run each frame as well as at creation. I am also adding a small helper object on `DrawEnds` that holds the sprite and the game. It registers its own update as its handler, so it can unsubscribe itself when done. The sprite now raises `Disposed` and removes itself from `Components`, which probably helps the helper clean up.

The other half of the problem is ordering. At present, the branch that creates the cover is followed by an independent `if (DeferLaunch != 1)` that calls `LoadLevel()`. So the level can load immediately even while the cover path has taken charge. Making that an `else if` means the cover path alone decides when loading happens. The non-cover path still loads the level when `DeferLaunch != 1`, as before. I still need to confirm that the helper, or the existing `unhide` handler, actually triggers `LoadLevel`. Otherwise that startup path would never load a level.

Tests should pin several things. Trail sprite names ("NE" and the other directional suffixes) must come out as before for each combination of `DiagonalOnly`, `SwappedAxes` and `OpposingYAxes`. The trail must end exactly on `target.Position` when the transition finishes. The black sprite's `Scale` must make its extent match the viewport after a resize. Finally, `LoadLevel` must run exactly once on both the cover path and the direct path.